The scale-type enum for sensor units names its usual case "Normal", which collides with the "Normal" profile type and reads ambiguously. The enums should get clearer, non-overlapping names across the app, while min/max limit behaviour on regular and inverted scales stays exactly as it is.

In the sensor view model, both the save path that builds the result and the load path that applies stored data check `sensor.UnitScaleType == UnitScaleType.Normal`. On that branch the min and max flags map straight across. Otherwise, on an inverted scale, min and max and their flags are swapped so the stored min stays at or below the max. The need here is naming, not logic. The scale enum is being renamed to `SensorUnitScaleType`, with `Regular` as the non-inverted member. Alongside it, `ProfileType.Removed` becomes `Custom` and `ProfileType.Normal` becomes `Balanced`, so no two enums share a vague "Normal".

I only swap the identifiers in both comparisons. The branch structure and the order in which flags are set before limits stay as they are, because the setter coercion depends on that order. Any other use of the old scale enum probably needs updating too, and that still needs checking. The nearby comments in the profile dialog still say "Removed" and "Normal", so they probably need a look as well. A test should pin down two things. A regular-scale sensor keeps its min and max flags in place through save and load. An inverted-scale sensor swaps them both ways.